GetRelativePath gives wrong answers when the base folder or target path contains '..' or '.' segments, such as a base written as "/w/ws/../other/ext3". It treats those segments as real folder names, so the relative path it produces climbs too many levels and points at the wrong file. It should return the correct relative path for such inputs.

Right now GetRelativePath splits baseDir (with the trailing '/' trimmed) and path on '/' and counts the leading folders the two share. A segment like "ws/.." therefore looks like two real folders. For base "/w/ws/../other/ext3" and target "/w/imp/f1.cs", only "" and "w" match. The remaining base segments, including "ws" and "..", are then each counted as a level to climb, so the result goes up too far instead of giving "../../imp/f1.cs". The fix is to normalise both sides before comparing. I'll fold "folder/.." pairs and drop "." segments in one small helper that both inputs go through. I prefer this to Path.GetFullPath because these are plain '/'-separated SOL path strings. GetFullPath would make them absolute against the current directory and would use the OS separator.

The edge cases sit in the fold rule. A ".." must not cancel an earlier "..", so leading climbs in a relative path stay as they are. It must not cancel the empty first segment of an absolute path, so the root stays. Because trimming now applies to the target path too, a trailing '/' on it is dropped as well. The new test pins the ".." case in baseDir. The existing cases, such as "/w/" and identical paths returning "", must still pass.